The sign-in page code names its pending sign-in request `singInTask`, a typo for "signIn". It makes the code harder to read and search, and it doesn't match the naming on the sibling pages. The variable should read correctly, and sign-in behaviour must stay exactly the same.

On the sign-in page the sign-in request is started through `AuthenticationService.SignInAsync(_signInRequestModel)` and paired with a 750 ms `delayTask`. Both are awaited with `Task.WhenAll`, and the `TokenModel?` is then read from the task's `Result`. The only problem is the local's name, `singInTask`. It appears three times: the declaration, the `WhenAll` call and the `Result` read. Renaming it to `signInTask` is a purely local change. No other member or file refers to it, and the companion `delayTask` already follows the convention.

I'm doing this as part of a wider naming cleanup. Similar loader patterns on other pages are getting clearer task and result names, and some misleading method and region names are being fixed too. That is why I'm renaming rather than adding a comment. Behaviour is unchanged: the minimum spinner time, the null check on `signInResult` and everything after it stay as they are. No new test is needed beyond the project still compiling, and existing sign-in tests should keep passing.